The text font helper caches the first non-null font name it is asked for and returns that same typeface for every later name, even a different one. Requesting a second font silently gives back the first. Each font name should yield its own typeface, while repeated requests for the same name still avoid re-creating it.

Right now the method returns Typeface.Default for a null fontName. Otherwise it creates a typeface only when the static textTypeface is still null. The existing comment admits this: once any font has been created, every later call returns that cached object whatever name is passed. The cause is that the cache records the typeface but not which name produced it, so it cannot tell when a request differs.

I'll store the name next to the typeface in a second static field. I'll rebuild the typeface when nothing is cached yet or the stored name differs from the requested one. This keeps the single-entry cache the class already has and does not add a dictionary keyed by name. Switching back and forth between two fonts will re-create the typeface each time, which seems acceptable. A null name still bypasses the cache and leaves it untouched. A test should confirm that asking for two different names in a row gives each its own typeface, and that asking twice for the same name returns the same instance.